The game's test suite keeps re-inventing the same small helpers. The main-menu tests carry their own component that records events sent to one object. Other test files have their own event logs, prefab loaders, clip builders and boot helpers. The menu fixture also hands its book objects back through an out parameter, even though the menu already holds them. I want these tests to use the one shared test toolkit, so that listening for an event aimed at a particular object reads the same as listening for a broadcast. Tests should stay short, consistent and easy to extend. Behaviour under test must not change.

Today the main-menu tests define `ObjectEventRecorder`. It is a MonoBehaviour that a test bolts onto a book, the locker or the menu camera. It registers through `EventManager.AddObjectEventListener` and writes "eventID:paramBool" strings into a `heard` list. Broadcast events in the same tests already go through `UIKit.Listen`, which yields a `List<string>` of "paramBool:paramString" entries, as in "False:Chapter_Not_Unlock". So one test file uses two recording styles with two string formats. The rest of the suite has its own variants too: a `PuzzleEventLog`, private `Prefab` and `Clip` helpers, and a per-class `BootToMainMenu`. I am folding all of these into the shared kit.

For object events, I give `UIKit.Listen` an optional target object. With a target it listens on that object. Otherwise it behaves as it does now, and it returns the same kind of list in the same "bool:string" form. That replaces the recorder outright. Its assertions turn into "True:" entries, since these events carry an empty string. I prefer this to keeping the recorder and only moving it. One call shape for both kinds of event is what makes the tests read alike. Teardown also has to clear these object listeners the way it already handles broadcast ones; the recorder used to die with its GameObject. I need to check that the shared kit does this.

The recorder put several event IDs into one list, and now each event gets its own list. The unlock test has to be careful about this. Asserting the locker's list equal to just "AnimReadyUnlock:True" also proved that "AnimUnlock" had not fired yet. With separate lists I keep that guarantee by asserting the unlock list is empty at that point. Later I assert that it contains "True:". The first test's book lists split the same way: one for "ShowPlayerOnBook" and one for "PlayJumpBookAnim" on the first book, and one for "SetBookDark" on the second.

`MenuScene.Menu` stops returning the books through `out`. The menu already keeps them in `m_chapterBook`, so a test that needs a book reads `menu.m_chapterBook[i]`. The same goes for `BackFromStage`, which loses its `out` parameter. Callers that never used the books, such as the locker test and the back-from-stage test's first `Menu()`, get simpler. The coming-soon book stays the third entry. No test indexes it, so nothing changes there.

The tap on the open book is currently written out as touch Began, two frames, touch Ended, two frames. I replace it with a `Finger(phase, position)` call that does one touch and its frames. It has to keep exactly the same frame count, or the jump-in timing the test relies on could shift. The other files follow the same pattern. Their `Resources.Load` calls go through `UIKit.Prefab`, hand-built `EventArray` literals become `UIKit.Events(UIKit.Element(...))`, reflection-filled clip sets become `UIKit.Clips`, and `BootToMainMenu` moves onto `MenuScene`.

Since this is a refactor of tests, the check is that every assertion keeps its meaning. The book scale, the save-slot position, the chapter name, the camera's near position and the book animation's reversed speed all stay as they are. The only differences are how events are captured and the explicit empty-list check on the locker. If any test needs its expectations loosened to pass, I take that as a sign the new listener behaves differently from the recorder, not as something to accept.